The pole pricing table quietly loses or misreports data. If text that is not a number is typed into a diameter or price cell, the cell's stored record is deleted, as if the cell had been cleared. If saving a cell edit or a top-diameter field fails, nobody is told, and the grid keeps showing the typed value rather than the stored one. Choosing a unit that has no price row keeps showing the previous unit's prices. Wanted: bad text changes nothing, only an empty cell deletes, failed saves are reported, and a unit without prices shows an empty grid.

The grid's set-data handler currently passes the cell text through Valids.parseValidFloat, which returns null both for empty text and for text it cannot parse. editDiamOrPrice treats null as "delete this record", so typing something like "ten" over a diameter of 10 removes the row from SpecPoleDia. The top-diameter Validated handlers call _dbforms.SaveNoRethrow and then set AnyChanges regardless, and editItem and deleteItem call _dbforms.TrySave and drop its result. A failing save is therefore invisible. reloadPrices returns early when _poleunits has no row for _unitId, which leaves _poleprices holding whatever the last unit loaded, so switching from PIECE to MBF keeps showing PIECE prices.

For parsing I want a result that separates "empty" from "unparseable", so I use Valids.parseNullableFloat, which gives a (bool, float?) pair. I only call editDiamOrPrice when the flag is true. An empty cell still arrives as a null value and still deletes, while bad text leaves the record alone. I could add a string check before the old parser, but that repeats its rules, and the piling form needs the same split.

For saves I switch to TrySave everywhere and test its result with "is List<string> errs". On failure I pass the first message to HandleError. In the two Validated handlers I return before setting AnyChanges, so a rejected save does not mark the form dirty. In editItem AnyChanges is still set before the save, as it is now. The test expects the grid to show the stored value after a failed save. I should check that HandleError or TrySave actually discards the pending change; otherwise the in-memory entity keeps the typed value. For reloadPrices, a missing unit row now sets _poleprices to an empty list before returning, so the grid has no prices to show.

The piling form has the same faults, so it gets the same parse split and TrySave handling, plus null guards on _pilingspecs and on the record list in shadowgetFiltered. Tests should pin down these cases. Typing "ten" over a diameter of 10 must leave MinDob at 10 in the database. Picking PIECE and then MBF, where only PIECE has a price of 5, must show "5.00" and then an empty cell. A cell whose update or delete is aborted by a trigger must raise a message and show the stored value, both for typed "12" and for an empty entry.